Several message classes build their field definitions by calling the `XmlManagedMsg.Fdef` constructor, but the calls are not written the same way. This class passes the two flags by parameter name (`isList:`, `isOptional:`). Sibling classes pass them by position and wrap field ids in unsigned casts or `u` suffixes. Calls tied to parameter names can break if those names change, and the mix makes the generated classes harder to compare. Every definition should use one plain call shape. Each field's name, type, id, list flag and optional flag must stay exactly as it is today.

This class describes its thirteen fields in two places. `getFieldDef` switches on the integer field id and returns a new `XmlManagedMsg.Fdef` for each known id, or null for anything else. A second method fills a `List<XmlManagedMsg.Fdef>` created with capacity 14. It adds the five scalar fields first: `level`, `discoverMailboxes`, `bIncludeDeleted`, `discoverType` and `bIncludePublicFolders`. Then it adds the eight struct fields, ending with the one list field, `filterInfoList`. A comment requires the five scalar entries in the list to match `getFieldDef` exactly: same names, types, ids and flags. Every call here passes the last two booleans by name, as `isList:` and `isOptional:`.

The problem is coupling and inconsistency, not a wrong value. Named arguments make this file compile only while `Fdef`'s parameters keep exactly those names. The sibling classes call the same constructor with five positional arguments. Their ids are being changed from `(uint)` casts, `(UInt32)` casts and `u`-suffixed literals to bare integer literals. That probably goes with a change to how `Fdef` takes its id or names its parameters. I still need to check the constructor itself before relying on that.

I could go the other way and make every sibling use named arguments. That would spread the dependency on parameter names across every generated class instead of removing it. It would also grow a much larger set of files. The positional form already dominates elsewhere. One comment in a sibling states the convention outright: the fourth argument marks a repeated field and the fifth is false for every field in that class. So I'll follow that shape: name, primitive type, plain id literal, list flag, optional flag. The field ids in this file are already bare literals, so only the flag arguments change here.

Positional booleans are easy to swap silently, so order is the main risk. Only three fields carry a true flag. `level` and `discoverType`, both `PT_STRING_XID`, are optional, so their fifth argument is true. `filterInfoList` is a list, so its fourth argument is true. Every other field is false, false. I have to get these right in both the switch and the list, or the two descriptions will drift apart and break the comment's requirement. The unknown-id path must keep returning null. The list's size, capacity and ordering stay as they are.

Outside this file, the sibling classes need their id casts and suffixes dropped in the same pass. Other generated classes may still use named arguments or casts, so I should search all `Fdef` construction sites rather than assume these are the only ones. If the generator that emits these classes lives in the project, it needs the same change. Otherwise the next regeneration will bring the named form back.

A test should check, for each of the thirteen ids, that `getFieldDef` returns an `Fdef` whose name, primitive type, id, list flag and optional flag equal the matching entry in the field list. It should also assert the three true flags explicitly, so a swapped pair fails loudly: optional on `level` and `discoverType`, list on `filterInfoList`. It should confirm that an unrecognised id still yields null, and that the list holds those thirteen entries in the current order.